The kitchen screen comes up blank and unusable. Its six order panels have no columns or styling, and nothing shows until staff act. When the form opens it should lay out all six panels in grid order and pick up this station's kitchen and display settings. It should then show the first open orders right away. A station with no kitchen assigned should open with empty panels until one is chosen.

Today frmKtnMain has no Load handler. The _dgLV and _lbTbl arrays are never filled from the designer controls dgLV1–dgLV6 and lbTbl1–lbTbl6. The per-panel DataTables in lcdtList are never created, and InitListStyle and InitListItem are never called for the grids. So the panels have no columns, and any code that indexes those arrays probably fails. I want a Load handler that builds the arrays in grid order and calls InitKtn first, because InitListItem reads the station's kitchen and display flags. Then it creates a DataTable and styles and builds columns for each grid.

To show orders I reuse btNext_ClickButtonArea. That keeps paging in one place, and the first page comes out exactly as Next would produce it. I only call it when InitKtn reports a kitchen. With none, the panels stay empty and nothing is queried. A test should cover both cases, and it should check that the columns reflect the flags as they stand after InitKtn.